The helper that records a debit note inside an already-open transaction has a garbled name, GrabarEnTransralsaRensync. It reads like a typo and hides what the method does. Callers in the cheque-rejection and settlement flows should use a clear, conventional async name. The spelling also shows up in nearby methods and comments.

In the third-party cheque rejection flow, ChequesTercerosGrabacionService calls RechazoChequeNotaDebitoHelper.GrabarEnTransralsaRensync twice. The first call records the optional supplier debit note, and the second records the customer debit note. The name is unreadable. What the helper does is record the voucher within the caller's transaction, so I am renaming it to GrabarEnTransaccionAsync. That fits the Spanish vocabulary used elsewhere and the usual Async suffix. Behaviour stays the same. The arguments, the "del rechazo" label, the null callback and the ordering (supplier note first, then the deposit reversal, then the customer note) are all unchanged.

This is a static method, so a partial rename breaks the build. I have to update the declaration and every caller together. That covers ChequesPropiosGrabacionService and LiquidacionesService, the motor's GrabarComprobanteVentaEnTransralsaRensync and its implementers, the private methods with the same name in MovimientosStockService, and the "Transralsarenl" comment. A project-wide search for "Transralsa" should come back empty. A successful compile plus the existing rejection tests is enough verification.